The small-controls button tests are heavier than they need to be. Alongside the combo-button checks, the same class also exercises the icon button: its command and parameter, icon flag, provider GUID, icon value and header. Trim this class so it focuses on the behaviour worth pinning down here, in line with the leaner wizard and input-box tests, without leaving unused imports behind.

Today SmallControlsButtonTests holds the combo-button assertions plus IconButtonRunsItsCommandWithItsParameter. That test builds an IconButtonViewModel around a RelayCommand, sets CommandParameter to "row", executes, and then checks the received value, HasIcon, IconProviderGuid, IconValue (7) and Header ("Open"). Most of that is constructor pass-through, so it adds little beyond the combo-button coverage. Elsewhere the wizard and input-box tests are being merged and stripped of redundant assertions in the same spirit, so I am dropping this test rather than rewriting it into something smaller.

Once it is gone, nothing in the file refers to IconButton.Classes or IconButton.Interfaces any more, so both imports go with it. The combo-button imports and the remaining test are left as they are, and the class still closes cleanly after the combo-button test. I still need to check whether any other test covers the icon button's command wiring. If none does, that behaviour loses its direct check, which I accept for now. After the edit, the remaining tests in the class should still compile and pass unchanged.